The UI tests each carry their own private copy of the helper that runs a handler and answers the modal boxes it opens. There is one in the print queue tests, one in the queue tests, one in the admin tests and one in the article tests. The copies have drifted apart. Some look only for an "OK" button anywhere in the form. Others answer Yes/Ja/OK among the form's direct buttons. The admin copy also handles Save and fills in a save file name. The same goes for the click-a-main-form-button helper. I want one shared way for every test to answer dialogs and click handlers, so the tests behave consistently and a fix only needs to be made once.

Right now the print queue tests answer the print dialog with their own private AnsweringPrintDialog. It starts a 300 ms WinForms timer. On each tick it walks Application.OpenForms, and for every modal form it recurses through the controls with FindOk to find a button whose text is exactly "OK", then clicks it. The queue tests hold an identical copy. The admin tests have a richer AnsweringYes plus a recursive Controls collector and a Click helper. The article tests have another AnsweringYes that only looks at f.Controls directly and prefers Yes/Ja over OK, and yet another Click. Four places solve the same problem in three slightly different ways.

The need is plain duplication and drift. The admin version is the most capable one. It gathers every nested control, puts the save name into a DropDown-style ComboBox, and clicks the first match from the ordered list Yes, Ja, Save, &Save, OK. I plan to move that version into a shared Friend module, Ui, next to a Click that also takes an optional EventArgs. Each test class then drops its local copies. Unqualified calls to AnsweringYes and Click then resolve to the module members, so the call sites in the classes that already used those names stay as they are. The print tests change from AnsweringPrintDialog to AnsweringYes.

I could have kept AnsweringPrintDialog as a separate shared helper. But the print dialog is just another modal form with an OK button, and AnsweringYes already ends its answer list with OK after recursing into all controls. One helper covers it. Keeping two would only recreate the split I am removing. I am also not keeping the article tests' top-level-only search. Recursing costs little and finds buttons nested in panels, which that copy would miss.

There are edge cases in the changed behaviour. The print dialog used to be answered strictly with "OK". Now any Yes/Ja/Save button on it wins first. I expect the print dialog to carry no such button, so OK is still chosen, but it is worth checking on the dialog as it actually renders. Passing saveAs stays optional. With Nothing the ComboBox is left alone, so a print dialog that contains an editable combo is not touched. For the article tests the order now puts Save before OK and searches deeper than before. Their message boxes should still end on Yes or OK, but I'll rerun them. The timer still stops and disposes in a Finally, so a failing handler cannot leave it clicking into later tests.

Other things have to change too. Private members named Click or AnsweringYes that stay behind in other test classes would shadow the module and keep the old behaviour, so I'll search the test project for leftovers. I'm renaming the recursive collector to AllControls because inside a module a function called Controls reads confusingly next to Control.Controls. Making it private keeps it out of the tests' namespace. The module needs Imports System.Windows.Forms, and it needs to live in the test assembly so Friend is enough.

The tests themselves are the check. The print queue tests D1, D3, D5, D7, D9–D13 and the queue test for the quotes should still run to their asserts on the fields the print forms filled, which proves the dialog was answered with OK and did not hang. The admin and article tests should pass unchanged against the shared helpers, which confirms that merging the copies did not change how their message boxes and save dialogs are answered.